The code that writes account details to the registry stores the local machine hive in a variable named `currentUser`. That name suggests the per-user hive, which contradicts the nearby comment about needing administrator rights. It misleads readers. The variable should be named for the hive it actually holds, with no change in behaviour.

Today the method takes `MyLocalMachine` and assigns it to a local called `currentUser`. It then calls `CreateSubKey` on it with `"SOFTWARE\" + keyName + ".exe"`, writes two values and closes the key. The hive is the local machine one, as the comment about administrator rights says, but the name points at the current user hive. Anyone debugging a permissions failure or a missing value could look in the wrong place. The cause is only a stale name, not wrong logic.

I am renaming the local to `localMachine` and updating its one use at `CreateSubKey`. The other option the old name suggests is switching to the current user hive so that name and behaviour agree. That would move where the values live and change what rights are needed, which is not wanted here. No other files change, but similarly misnamed hive variables elsewhere probably need a look. No new test is needed. Existing coverage of this write path should still show the values land under the same key.